The battle bag manager does not build cleanly. Wherever it names the player bag class by its short name (the bag dictionary, the GetPlayerBag lookup and the slot-change handler), the compiler does not reliably bind that name to the class. The name collides with the namespace of the same name around it. This blocks the rest of the build, which is being filled out with missing data types. I want the manager to compile and refer unambiguously to the bag class, with no change in how bags are created, cached or updated.

BattlePlayerBagManager sits in the ConcreateBag namespace, nested under a namespace that is itself called PlayerBag, and the bag class is also called PlayerBag. The field m_Bags, the return type and local of GetPlayerBag, the constructor call there, and the local in OnBagSlotChanged all use the bare name. With a namespace and a type sharing one identifier on the lookup path, the bare name probably resolves to the namespace, or at least not dependably to the class. That is the kind of "namespace used like a type" error I need to clear. The logic itself is fine. GetPlayerBag keys by _Key(instanceID, type), lazily creates a bag sized by BattlePlayerBag.SlotCount(type), and caches it. OnBagSlotChanged returns early when the slot is negative or at or past bag.Count().

I could add a using alias, or rename the namespace or the class. Renaming touches every other file that uses either name, which is far too wide for a build fix. An alias is tidy, but it adds another name for readers to track. Writing the fully qualified selneRo.Project.Assets.Scripts.GameLogic.PlayerBag.PlayerBag at each use is verbose, but it is explicit, local to this file, and cannot be shadowed later. So I fully qualify each occurrence: the dictionary's type arguments, the method signature, the local, and the new expression.

Behaviour must stay identical, so I leave the key function, the slot bounds check and the prop lookup untouched. Other files in the ConcreateBag namespace, and any remaining bare uses in this file, probably need the same check. A test should confirm the file compiles. It should also confirm that GetPlayerBag returns the same instance for a repeated (instanceID, type) pair, and that OnBagSlotChanged ignores out-of-range slots.